Jumping from an item to its compound recipe lands on the wrong place for shen zhuang items. Clicking the Divine Robe Drawing's tip button opens the compound window on the shen zhuang page, but the row's second-level tab (the Divine Step-up) is not selected; the page stays on its first tab. The jump should open the page with the item's own tab selected. The shen zhuang page as a whole also needs coverage: it should list the Shen Robes and Divine Step-up rows, and stepping three Shen Robes up should make a Divine Robe.

Right now, when the compound sheet switches its first-level tab in SwitchFirstType, it marks the selected tab, builds the page's component (for the shen zhuang tab, a RoleShenZhuangHeChengPanel initialised from Tab_EquipCompoundTypeShenZhuang and the ItemCompoundType rows whose FirstPage is that tab), and only after that calls SwitchSecondType(nIndex, 0). The sheet also does not register for Event_SelectSecondCompoundType. So a page's item jump, which asks the sheet for its row's second-level tab, has nobody listening. Even if it did, the later reset to tab 0 would probably undo whatever the page picked while it was being set up. That explains why the drawing's jump ends on the first sub-tab.

The fix in the sheet is to listen for Event_SelectSecondCompoundType (first-level index, second-level index) and route it to SwitchSecondType, to drop the listener in OnDestroy, and to do the default reset to sub-tab 0 before the page is initialised, not after. A page's jump then comes after the default and wins. I prefer this to special-casing the shen zhuang page or threading a target sub-tab through SwitchFirstType. The event is the channel the page already uses, and the ordering fix covers every page with second-level tabs. Tabs opened without a jump still end on sub-tab 0.

My part here is the tests in Job10CompoundTests. Both need items, and the chat line "shenzhuang" grants them, so I want a small ChatLine helper that types a line the way a player does. It waits for the chat bar and chat room to exist, opens the room from the bar's button, picks what is probably the world channel, sets the input's value, presses what is probably send, and closes the room. It waits through Game.FramesUntil instead of assuming the UI is ready, because the main UI may not be built right after EnterScene.

The first test pins down the shen zhuang page itself. It waits for three Shen Robes (1002015) in the bag and opens the compound window from the street merchant menu entry. It clicks tab 9 and reads the active row labels from the page's row list, expecting exactly "Shen Robes" then "Divine Step-up". Inactive rows are filtered out, so leftover pooled children don't skew the list; reading them needs System.Linq. Then it picks the step-up row and checks that the first entry reads "Divine Robe". It selects that entry and its target and checks the coloured name label. It presses the one-key button and then the compound button. Against a baseline of the CG_ShenZhuangCompound_Ask count, it asserts exactly one more ask was sent, one Divine Robe (101000212) arrived and no Shen Robes remain. A relative count keeps it independent of earlier tests in the same session.

The second test is the regression for the jump. It grants the items again, waits for the drawing (guid 70204), and opens the bag from the chat bar. It finds the bag slot holding that guid, clicks it, and presses tip button 1662147, which the summary describes as ItemButtonID 42. It asserts that the window opened, that page 9 is active, and that sub-tab 1's Select marker is on while sub-tab 0's is off. Checking that sub-tab 0 is off matters, because the old ordering would leave exactly that one selected.

Both tests close what they opened: the compound window plus the menu in the first, the compound window plus the bag in the second. That way later tests start from a clean main UI. The first test spends the Shen Robes it was given; the second only needs the drawing, so the order the two run in should not matter.